When a player taps the decide button without enough stamina, the not-enough-energy prompt appears, but afterwards the decide button stays dead until the screen is reopened. Building the unselected-skill list can also pick up null entries when skill data lookup fails. Both should be fixed.

OnClickDecideButton sets PlayingDecideButton as a re-entry guard, and the comment says the guard is cleared only in Init, in End, or when the start request is destroyed without success. On the branch where GetStaminaNow() is below roundCost, the code calls NotEnoughEnergy() but never clears the flag. Every later tap returns early, so a player who recovers stamina or buys energy still cannot proceed. I reset PlayingDecideButton to false right before NotEnoughEnergy(), because no request is in flight at that point. I also update the comment to list this case. Clearing it in NotEnoughEnergy itself would affect any other callers, so I keep the fix local to this branch. A test should check that a second tap after a stamina shortfall reaches the stamina check again, and that a double tap with enough stamina still sends only one request.

Separately, the loop that fills notSelectedSkills adds whatever GetSkillData(skill.Id, level) returns. If the lookup returns null, the list probably carries a null into later code that dereferences its entries. I skip null results with continue, matching the existing skip earlier in that loop, instead of throwing. A test should feed an unknown skill id and expect it to be left out of the list.